In a two-player Long Drive challenge, choosing Repeat from the pause menu after the first shot should restart from Player1's turn in round 1, with empty scores. It does not reliably return to that first-turn state, so the replayed game starts out wrong.

The repeat path in ChallengeGameBehaviour resets the leaderboard and its UI, then calls ResetGameRound and ResetPlayerTurns. The pre-shot panel is probably still active from the previous turn at that point, showing Player2 after Player1's shot. The comment I plan to add assumes the next PrepareTee shows UI_PreShot anew for the first turn. If the panel is already active, that refresh likely does not happen, so the stale name, round and scores stay on screen. I'd rather not add a separate manual refresh of the labels. Hiding UI_PreShot during the reset lets the normal show path rebuild it, and keeps the refresh logic in one place.

The test should start Long Drive with 2 players and 2 rounds and take one shot. It should confirm Player2 is up, then pause, click _repeatGameButton and wait a few frames. It then checks that PlayerName reads "Player1", _round reads "ROUND 1 OF 2", _scores reads "R1: -   R2: -", and that no errors were logged.